When "start with the system" is turned on, the password is saved as plain text in the settings, and the automatic start logs in with that raw value. The password should be stored encrypted, and automatic login should still work. A saved value that can't be read back should lead to asking the user.

Today `GirisYap(true)` takes `Ayarlar.Ayar[DefaultValues.ParolaKey]` as the password, and the settings form writes `Service.Password` there unchanged. I am making `Ayarlar.Encrypt` and `Decrypt` public and having the settings form store `Ayarlar.Encrypt(Service.Password)`. That means the reader here has to decrypt. In the automatic branch I will run the stored value through `Ayarlar.Decrypt` and leave `parola` null when that fails. The existing loop already asks for the user name and password whenever either one is null, so nothing else in the loop needs to change.

Several things can make `Decrypt` throw. A value written by an older build is plain text, which probably fails the base64 step or AES padding. A missing value is null. The key itself may not unprotect for this user. I catch any exception rather than one type for that reason. I do not fall back to using the raw text as the password, because that would keep plain values in use. A test should confirm two things: that enabling auto-start stores something other than the password, and that an `-a` start with it logs in. A case with a garbage stored value should end at the login prompt.